When fetching rewards, the loading indicator only turns off if the upload listing contains at least one file that is accepted as a reward. If every file belongs to another user or is filtered out, the spinner stays on forever. It should turn off whenever the listing succeeds.

In the success callback of RewardAPI, the upload is cast and its file list is walked. Files are skipped by the filters, including those whose description starts with "com.shephertz.app42". SetLoader(false) on IGameLoading._loadingmanager runs only inside the loop, after a file passes those filters and its URL is assigned to ServerAddress0fRewardImage. So a successful listing that yields no accepted file never clears the loader, even though nothing else is pending.

I'll move the null-guarded SetLoader(false) to just after GetFileList, before the loop. That way it fires exactly once per successful response, no matter how many files match. I could have kept the call in the loop and added a fallback after it, but that splits one concern across two places and still calls it repeatedly when several files match. The test should seed only another user's file, set the loader on, fetch, and assert the loader goes off while RewardList stays empty.